The SDD database manager opens its own SQL Server connection and handles commit, rollback and disconnect itself, duplicating what the shared SQL Server accessor already does. It should reuse that shared connection and transaction handling, so there is only one implementation to maintain. The part folder lookup, the part existence check and the part column lookups must keep returning the same results.

Today SddDbManager builds its own SqlConnection, begins a transaction in the constructor, and has its own Commit, RollBack and DisConnection. I am making it inherit from SqlServerAccessor and calling the base Connection() instead. The base class already has a public Select(string, Dictionary<string, object>) that returns a VSDDDataReader. The manager's row-list query has the same parameter types, so both cannot be called Select, and the manager's version becomes SelectRows. For the same reason, the base's command factory becomes public CreateCommand and the manager's becomes CreateSqlCommand. In this file, three calls rely on the list-of-dictionaries result: the folder name lookup for a part, the loop that builds the set of existing part names from the IN query, and loadPartValue. They have to switch to the new name. Otherwise they would resolve to the base reader method and stop compiling where the result is assigned to a List.

Only the method name changes. The SQL, the parameters and the empty-result handling stay as they are. No row still gives an empty SddFolderName, and loadPartValue still gives null. The schedule and part-folder readers need the same rename, and the blank-program reader needs the CreateSqlCommand rename. A test should confirm three things: a part with no folder gives an empty string, an unknown part gives null, and the existence check returns only the names that match.